Several helpers name their parameters and loop variables after the collection type, such as `enumerable` and `hashSet`, rather than after what they hold. Readers have to work out from context that one is the queue statistics rows, one the IDs for an IN list, and one each bucket's set of state intervals. The names should say what the values are, with no change in behaviour.

In the queue statistics method, the LINQ query over the DataTable is stored in a variable called `enumerable`. It is passed by ref into QueryByGraphType, which switches on `_period.Type` and hands it on to FormatQueueData, GetRows or GraphData under the same name. The name only echoes EnumerableRowCollection<DataRow>. I'll rename it to `dataRows` at the declaration, at the call site and in QueryByGraphType's parameter. The comment about DayOfWeek2 sharing the default branch stays as it is. I'll do the same pass elsewhere: `ids` for CommaSeparateIds' parameter, and `bucketIntervals` for the foreach variable in the GetMaxBy… helpers that union each bucket's HashSet<StateInterval>.

These are local and parameter names only, so no callers need to change. The parameter is passed positionally with ref, and I should grep for any named-argument use. Renaming the local alone would be smaller, but then the name would still change at the method boundary. Existing tests for the graph period types and the max-by-bucket helpers should pass unchanged. There's nothing new to pin beyond a clean build.